Grasshopper components reach the shared IFC database through belvaFenPriority.Instance, but each component uses a different member name for it: assembly, mFile, Factory, Project, Model, model. The point-connection component is one that still uses assembly. All of them should reach the same shared database by a single consistent name, so the components are easier to read and maintain and stay consistent with each other.

Right now the structural point connection component calls belvaFenPriority.Instance.assembly three times. It gets Factory.FindOrCreateBoundaryNodeCondition from it, with true followed by the six restraint flags. It gets the analysis model through Project.RootElement().CreateOrFindStructAnalysisModel(). It also passes it to setData with the collected warnings. Other components reach the same shared object through mFile, Factory, Project, Model or model. They all probably refer to one database instance, and the scattered names are the problem.

I'm settling on Database as the single name and renaming every caller to use it. The alternative is to keep several aliases on the singleton, and that would leave the inconsistency in place. In this file I only change which member is read. The boundary condition flags, the use of bc.Database.Tolerance, the warnings list and the output stay exactly as they are. The singleton itself and any remaining callers in the files not shown still need a look, so nothing uses an old name. A test should check that the boundary condition, the analysis model and setData all work on the same database instance, and that a repeated solve reuses the existing condition.